The electric commands code in ValleLia.Commands.Electric refers to the construction division setting type by the short, partly qualified name Tools.ConstructDivisionSetting. That only works while the name Tools, looked up from inside ValleLia.Commands.Electric, resolves to ValleLia.Tools. Once another Tools namespace or type sits closer in that lookup, these references break or point at the wrong type, and the article mark and construction division panels stop building. Every such reference should name the intended type clearly, so the code compiles regardless of what else is called Tools. How the panels load, save and copy settings should not change.

Throughout this file, and in the related panels, dialogs and the drop-down article mark combo box, the construction division setting is written as Tools.ConstructDivisionSetting. The forms are varied: local clones in the load handler, a new instance filled from the ConstructDivisionSetting.dat file under Directories.LocalDataFiles, the range returned by GetRange(copyIDs), the AdditionMode.OverWrite enum value passed to AddRange, the parameter of SaveArticleMarksCsv, and the public ConstructDivisionSetting property that clones on set. C# resolves the leading Tools by walking outward from ValleLia.Commands.Electric: first ValleLia.Commands.Electric, then ValleLia.Commands, then ValleLia. So the references depend on nothing named Tools existing at the inner levels.

That assumption is what fails. Something named Tools probably now exists, or is about to, at a closer level. When that happens, every partial reference either stops compiling or binds to the wrong type. The fix I want is to write the type as ValleLia.Tools.ConstructDivisionSetting at each use. That names the intended namespace directly and stops depending on lookup order. I weighed a using alias at the top of each file, but the references are spread over many files. An alias would add a new name to learn, and it could itself collide later. I also weighed global::ValleLia.Tools. That would only matter if a nested ValleLia appeared, which seems unlikely, and it is noisier. Plain ValleLia.Tools matches how the rest of the code reads.

This has to be thorough, because any single leftover Tools.ConstructDivisionSetting fails in the same way. The nested enum reference, Tools.ConstructDivisionSetting.AdditionMode.OverWrite, is easy to miss. So are declarations written with a type on both sides, like new Tools.ConstructDivisionSetting(). Besides this file, the dialog that loads and merges setting files, the panel fields and properties, GetConstructDivisionSetting in the ILocalSettingsConstructDivisionSetting implementation, and DropDownArticleMarkComboBox all need the same treatment. Other files in the project probably use the short form too, and I still need to search the whole solution for them. Member calls such as Clone, Load, Convert, GetRange and AddRange stay untouched, because they hang off the instance rather than the type name.

Nothing here should change runtime behaviour; only the spelling of the type changes. So the real check is that the solution builds cleanly once the competing Tools name is present, with no ambiguity errors. A short regression pass is still worth doing. Load a setting file into the article mark panel, copy marks with their divisions so idMap1 gets filled, and round-trip the local setting file. That confirms the same type and the same overloads are still being bound.